In the global provider viewer, filtering by "changed by" user only finds matches when the search text is typed in lower case. Typing "Alice" finds nothing, even though that user changed entries. The search should ignore case so users find what they expect.

The match check in the global provider viewer tests whether any entry in `AllCreatedAndModifiedByUsersLower` contains `searchQuery.ChangedBySearchStringOrNull`. The user names in that collection are stored lower-cased, but the search string is passed to `Contains` exactly as the user typed it. `Contains` is ordinal and case-sensitive, so any capital letter in the query makes the match fail. The existing comment even states that this only works when the query is already lower case. The fix is to lower-case the query with `ToLowerInvariant()` before the comparison. That matches how the stored names are probably normalised, and it keeps the lookup a plain substring check against data that is already prepared.

Another option is a case-insensitive `IndexOf` with `StringComparison.OrdinalIgnoreCase`. But that would make storing lower-cased names pointless. It would also hide the mismatch if the names are lower-cased with a different culture. I still need to confirm that the stored names use the invariant culture. I also need to check whether other filters have the same bug.

The null check on `ChangedBySearchStringOrNull` stays in place, so calling `ToLowerInvariant()` is guarded. Lower-casing inside the lambda repeats the work for each user, but the cost is small. A test should cover three queries against a stored lower-case name:
- a mixed-case query
- an all-upper-case query
- a query that matches only part of the name

All three should match.